Machine-translated strings, marked by a leading '#', show their mark when marking is off and lose it when marking is on. That is backwards. When marking is off, users should see clean text. When it is on, the '#' should stay so reviewers can spot machine translations.

In the localizer's lookup, after the fallback to key.DefaultValue, the code strips a leading '#' only when MarkMachineTranslations is true. The comment there even says so. The result is inverted. With the flag on, a machine translation comes back unmarked, and with it off, end users see the raw '#'. The fix is to negate the condition so the '#' is removed when the flag is false, and to rewrite the comment to match. I want to keep the single ordinal StartsWith check and not move the stripping anywhere else. The placeholder comparison that follows then still runs on the value as it will be returned. Whether that comparison trips over the '#' probably needs a quick look, though a '#' is not a placeholder.

For the test, I add a German entry "Form_Close" with the value "#Schließen" to the test language file. Then I construct ParatextLocalizer on "de" twice, once with marking false and once with true. Indexing LocKey("Form_Close", "Close") should give "Schließen" without marking and "#Schließen" with it. That pins down both sides of the flag.